The client does not build or behave correctly against the current server and device definitions. The code calls a service-mode switch that does not exist, and it still uses the old device type names for the FCR, GCR and ICR devices. In the settings dialog, the SQL/Firebird checkbox works backwards: saving a checked box turns Firebird off. On Mono, where the service list is unavailable, the box always shows unchecked. Saving settings before the device panel is open crashes. I want the client to build, service mode to work, and the settings dialog to reflect and apply the real mode.

Right now the settings handler loads the SQL checkbox inside a try block. When that fails, which probably means the Windows service list can't be queried (as on Mono), the catch forces `checkBoxSQL.Checked` to false. On save, `_firebird` is set to the negation of the box. So the box has two different meanings: on load it falls back to "off", and on save a check means "not Firebird". The Mono case shows it plainly. A user not running Firebird opens settings, sees an unchecked box, presses OK, and gets switched to Firebird anyway, but by inversion rather than by choice. I want one meaning throughout: checked means Firebird. The catch should therefore show `_firebird`, the mode actually in use, and the save should take the box as it stands. Whatever the try block sets still needs a look to confirm it uses the same sense.

The same save path assigns `_frmDevices.MtpSupport` unconditionally. The device panel isn't guaranteed to exist when settings are saved, so this throws a null reference. A plain null guard is enough, since the panel presumably reads `MtpSupport` when it is created.

The device switch in the online reading loop still matches `TYPE_DEVICE.FCR10A`, `GCR8` and `ICR8`. The enum now uses the generation-one names FCR, GCR and ICR, which the shared utilities already refer to when separating Modbus devices from the PLA44/PLA34/PLA404 family. I'm renaming the three case labels and leaving their bodies unchanged; each one still branches on `_firebird` the same way.

`ChangeServiceMode(bool on, bool reconnect)` is already called, for example with `(false, false)` when leaving service mode, but it has no body. I'm defining it in this form rather than splitting it into separate enter and leave handlers, because callers already pass both flags. It records `_isServiceMode`, updates the `servisToolStripMenuItem` check, and enables or disables the communication and restart-server menu items. It tells the device panel to switch into configuration mode and reload its grid from `_srv.DSserver`, guarded for a missing panel as above. Open documents are closed only when this is not a reconnect; on a reconnect the mode is simply reapplied to the new server link. Turning service mode on calls `PauseOnlineRead` with the machine name. Turning it off calls `ResumeOnlineRead` and recreates the wait handles, so the reading loop gets fresh events. The method does assume `_srv` is set. I need to check that every caller, especially the reconnect path, has a live server reference first.

Tests can drive the client against a server hosted in its own application domain, using a copy of the shipped config. They should pin down several things. With the box checked, saving enables Firebird on the server, and with it cleared, saving disables it. When the service list is unavailable, the box shows the current `_firebird`. Saving settings with no device panel open doesn't throw. Entering service mode pauses online reading on the server and enables the two menu items. Leaving it resumes reading and disables them again.